The network request coroutines carry meaningless prefixes such as "dravanix" and "vigoss" (for example Updateuserinfo.dravanixUpdateicon and dravanixUpdateName). Callers cannot tell what these calls do. The request methods need consistent, descriptive names so that call sites read clearly and are easier to maintain.

In BaseInformation, when the entered name passes the filter (str is empty), the code sets the tutorial flags. It then starts two coroutines, Updateuserinfo.dravanixUpdateicon with the selected avatar id and Updateuserinfo.dravanixUpdateName with the player name. The prefix is unclear and says nothing about the calls, which just send requests. The same prefixes, and "vigoss", appear on request methods in Register, Jingjichang, Friend_, Purchasetonet and Player_assist. I am standardising all of them on a "request" prefix: capitalised "Request" where the old name was capitalised, as with DravanixFriend_invite, and lowercase otherwise. The behaviour and arguments stay the same.

This is a pure rename, so every caller must be updated in the same change or the build breaks. That includes doc comments that mention the old names. A "where" string also carries the prefix, "dravanixArena_Chapter_Finish". It probably needs the same cleanup, but anything that compares against that value needs a look so it still matches. Compiling the project is the main check. After that, a quick run through name entry should show the icon and name updates still reach the server.